The device media file records only get written to disk when their table is first created. Rows that are added, updated or removed afterwards are lost when the application exits. Any change to the device media database should persist, so the next session sees the same records.

DeviceMediaDBManager casts the IDBManager to DBManager only to call OpenTable("DeviceMediaFile"), and then edits rows in the in-memory DataTable under a lock. DBManager writes a table's XML only when OpenTable creates it, so updates to fields such as MetaDimmension, PCFilePath and PCFileSize, and row removals, never reach the file. I'll give DBManager a public SaveTable that writes schema and rows to the table's file under the same _tables lock, and have OpenTable's create path use it. That way the file path is built in one place and not worked out by each caller.

In DeviceMediaDBManager I'll keep the cast DBManager in a field and call SaveTable inside the existing lock right after a row is written. On removal I'll save only when a row was actually found. Saving on every change costs a full rewrite each time, which is fine at this size. A test should reopen the database and find both edits and deletions still there.